In the 3D view, when a sub-object such as the primary or secondary Z axis, the bar view options, the orientation arrows options or the zoom/pan options is set to null, a default is put back in its place. The code that does this is spread across several ad hoc helpers with different naming patterns. Reverting to defaults should go through one consistent set of view-initialisation routines. That way a replaced sub-object is set up the same way as on first construction, and the defaults live in one place.

Each switch handler in the 3D view works the same way. If the new object is non-null, it calls SetSubNodeOwners(this). Otherwise it falls back to a creator: CreateDefaultAxisZ3DPrimary, CreateDefaultAxisZ3DSecondary, CreateDefaultBarViewOptions3D, CreateDefaultOrientationArrowsOptions3D or CreateZoomPanOptions. The names don't even follow one convention, as CreateZoomPanOptions drops the "Default" prefix. That suggests these fallbacks grew separately from whatever the constructor does. The risk is that a default made after a null assignment differs from the one made at startup. I want one family of initialisers, named Views3DInit…, that both the constructor path and these fallbacks call.

I considered keeping the old helpers and just having the constructor call them too. But renaming them into one scheme makes the shared role obvious, and it keeps the per-item routines next to a single overall init. The Z-axis handlers still call AxesSwitched() afterwards, and I keep that order so series get rebound to the fresh axis. The new methods live elsewhere in the class, so I need to check the old creators are removed or redirected and that no other callers remain. A test should assign null to each property and check that a non-null default appears with its owners set. It should also check that series reference the new Z axis.